Reading the checksum from an M518 module reports success, but the value handed back is always zero instead of the checksum the module actually sent. Anyone who relies on the checksum read, such as service staff checking firmware, gets a useless value. The read should return the real checksum.

In the module's ChecksumRead, the out parameter is set to zero first. Then a Driver518RequestGetChecksum is exchanged, and the answer is cast to Driver518AnswerGetChecksum. When that answer is valid, the method returns Success, but it never copies the answer's Checksum into the out parameter, so callers always get zero. The fix is to assign data.Checksum inside the success branch. On failure the zero should stay, which keeps the current behaviour for a missing or invalid answer. I could rework the method to return the value another way, but that changes the signature that callers use. The one-line assignment is enough.

For the test, I connect an M518Bench and query the driver directly. I then call ChecksumRead and assert three things: the result is true, the checksum from the direct query is not zero, and both values are equal. The non-zero check matters because without it, a simulated checksum of zero would let the old bug pass. I still need to check that the bench's simulated checksum really is non-zero.